The configurator has no way to start as a desktop application. There is nothing to launch the main window, and nothing fills the UI strings from the resources. I want the app to open its main window with every UI text loaded from the resources, so the program can actually run and be tested.

The file already has the Lang class, which holds one UI string per field. The field name is the key for its text. But nothing in the file fills a Lang or opens a window, so the application has no entry point. I'll add a static Program class. Its Main is marked STAThread, sets up visual styles and runs a MainForm built from a populated Lang. The population goes in a separate public LoadLang, not inline in Main, so a test can call it without starting the message loop.

LoadLang walks the public fields of Lang by reflection and sets each one from Resources.ResourceManager.GetString with the field name. That fits the existing convention that renaming a field changes its text. It also means new strings need no extra code. The weak spot is that a missing resource key quietly yields null. So the test should check that no field is null or empty, check one known value such as "Ошибка!" for Error, and confirm that MainForm shows progress text and value in its status strip.